The order note written for a Paytrail payment has a "State:" line that shows the paid provider instead of the transaction's status. Admins reading the note cannot tell whether a payment was paid, pending or failed. The note should show the actual status, still followed by "via" and the provider name when one is known.

In PaytrailPaymentManager, the note builder writes transaction ID, reference, amount, state, items mode and source. The "State:" line interpolates transaction.PaidProvider, so the label and the value disagree. With a provider name present, the provider appears twice and the status never appears at all. The fix is to put transaction.Status in that slot and keep the optional " via {providerName}" suffix, which is dropped when providerName is null or whitespace. I am not reworking the rest of the note, since its other lines already read correctly.

The redirect path in the controller is changing too. It should only send the buyer to CheckoutCompleted when the result state is Paid or Pending, so the buyer is no longer sent there for failed or cancelled results. That makes a correct status here more important. A test should build a transaction with a known Status and PaidProvider and check that the note's State line holds the status. It should also check that the suffix appears only when a provider name is given.